The composite best-score register breaks when its list of child registers has an empty (null) slot, which is easy to leave behind in a serialized list. Reading the best score throws, and the initialization checks can fail too. Null entries should simply be ignored.

Today `IsInitialized` and `InitializationError` call straight into every entry of `scoreRegisters`. In the loop that gathers the best score, `GetBestScore` is called on each register without any check, and the same goes for the `InitializationError` assignment after it. A null entry therefore throws in all of these places. The existing comment already says that the read loop has a null check and this loop does not. So the cause is plain inconsistency, and the fix is to treat null the same way everywhere: skip it.

I skip nulls rather than reject or compact the list at startup, because that keeps the serialized list untouched and matches how the read loop behaves. For the flags, a null counts as initialized and as not having an error, so the existing rule holds that an empty list is initialized and error-free. The stale comment goes away. The test should put a null between two real registers, check that saving and reading still work, and check that the highest score still comes through.